The routine that reads the whole text buffer and computes its checksum uses meaningless local names (object1, num, num2), so it is hard to see which value is the edit point and which are the last line and index. Give these locals descriptive names so the code is easier to review. Behaviour must stay exactly the same.

The code casts the document data to IVsTextLines and creates an edit point at 0,0 into object1. It then calls GetLastLineIndex into num and num2 and creates a second edit point there, reusing object1. The text between the two points is ASCII-encoded and fed to Crc32. The names say nothing about this, and reusing object1 for the end point makes it easy to confuse the two edit points. I am renaming object1 to editPointObject and num/num2 to lastLine/lastIndex, which matches how GetLastLineIndex and the existing comment describe them. I am not splitting the reused variable into separate start and end variables. That would be a structural change, and this is meant to be a pure rename.

Nothing else changes. The cast that throws for non-text document data, the `as EditPoint` conversions, and the ASCII encoding, where non-ASCII characters become '?', all stay as they are. These are locals, so other code probably needs no edits, though it is worth a quick look. A test would check that the checksum for a known buffer stays the same before and after the rename.